On Mono, pressing OK in an edit form can lose data. A value typed into a LinkLabel or CheckListBox user control may never reach the row. A new record is not written at all, because DBTask.RecordNew does not update it. When the name is not unique, OK should show the program's usual error message and keep the form open, not close it and drop the edit.

Right now OnClosing, when DialogResult is OK and m_RSView is set, walks the ActiveControl chain through nested ContainerControls. For each focused control it calls WriteValue on its DataBindings. That covers only the focused control. On Mono, a UserControl that held the focus itself, such as LinkLabel or CheckListBox, is not validated when the focus leaves it, so its binding may never have written. Validate() is no help because Mono leaves it empty. ValidateChildren(ValidationConstraints.None) validates every child whether or not it is focused, so every binding writes.

The row also has to be written here. RecordNew does not update a new row, so I call m_RS.Update() inside OnClosing. If it throws SqlCeException, for example on a duplicate name, I show the error through DBTask.ShowSqlError and set e.Cancel so the form stays open. base.OnClosing still runs after that. The groups form probably has the same text-box problem with EndCurrentEdit and needs a look too. Tests should drive real forms. They should create a contact with a type, codes, a user field and an object, and check the saved columns. They should also confirm that a duplicate name keeps the form open.